The view that lists the attribute values for every file change version returns the wrong results for older versions. Each version should show the attribute values that were in effect at that version. Today it only considers the newest value of each attribute. Older versions therefore lose attributes that changed later, so a file's attribute history cannot be read back correctly.

At present the inner subquery `part` numbers each attribute's history rows and keeps only `rownum = 1`. That is probably the newest attribute change for each file and attribute. The view then joins that single row to every FileChange of the file and filters on `all_attrib_data.Version <= fc.Version`. The newest change survives only for file versions at or after it. For any earlier file version the attribute disappears, even though an older value applied at that point. The filter is applied in the wrong order: "latest" has to be decided per file change version, not once per file.

I will stop filtering on `part.rownum` inside and let the whole attribute history reach the join. After the `Version <= fc.Version` condition I add a ROW_NUMBER partitioned by fc.FileID, fc.FileServerID, fc.Version, AttributeID and AttributeServerID, ordered by all_attrib_data.Version descending. I then keep only the first row in the outer query. This picks the most recent attribute change no later than each file version. The outer `select *` has to become an explicit column list so the view's columns stay as before and the helper rownum does not leak out. The inner rownum is still computed but is now unused.

One case to check: if an attribute can hold several values at the same version, this partition collapses them to one, chosen arbitrarily. A test should set an attribute at file version 1 and change it at version 3. Querying version 2 must return the version 1 value, version 3 must return the new value, and each version must get exactly one row per attribute.